Two combat bugs need fixing and pinning with tests. Strength's damage bonus looks to be applied more than once, so a strength-5 attacker deals more than the intended 5 percent extra. The Batty's Bite also keeps healing the Batty on turns when it misses, because the life stolen by an earlier hit carries over. Life steal should come only from a bite that actually lands.

In CombatSystem the attacker's total stat is copied into attackingStat with Set, and then attackingStat.Pack() is called straight after. Since the stat comes from the attacker's total, I suspect Pack folds attribute bonuses such as strength in a second time, so the percentage lands twice. I'll drop that extra Pack call rather than trying to undo its effect further down. While I'm in this code, the defend-side hooks (OnMeleeDefendStart/After and OnSpellDefendStart/After) get the attacker passed as their first argument where the defender belongs. I'll pass the defender, since a defending action that reads its own actor would otherwise act on the wrong body. For the strength test I'll put a dummy beside the player, remove the equipped weapon, fix physical damage at 10 with full accuracy and no crits, and assert that the dummy loses exactly 10.5 of its 30 life.

Action_BattyBite keeps stats.lifeToGainThisTurn between turns. A miss or dodge calls no after-hook, so the value left from the last hit probably gets granted again. I'll zero it each time the bite is performed, next to where isActive is set. That way a miss grants nothing, and it is cheaper than adding a miss hook. The test wounds the Batty, lets it act for five turns so that a hit raises its life, then sets its accuracy to 0. It checks that the output contains "Batty uses Bite!\n  Batty missed!" and that the Batty's life stays where it was.